The enemy classes hard-code sprite-sheet layout numbers in several places, and those numbers can drift apart from the constants that actually describe each sheet. The FishBerserk enemy sizes its per-animation frame-count table with a literal row count. It slices its attack sheet with a literal divisor. It uses a fixed 2x scale in three places, and it detects the last "down" frame by comparing against a literal frame index. The Glutomon enemies have the same kind of literals. The sheet dimensions, scale and last-down frame should each be stated once per enemy, so that changing a sheet or its scale cannot leave stale values behind.

In FishBerserk, Initialize allocates frameCountPerAnimation as new int[14], and the comment explains it is indexed by the animation enum, one slot per row. The texture rect is already computed from TILING_X and TILING_Y. So the row count exists twice: once as TILING_Y and once as the literal 14. The spin branch divides the FishBerserkAttack texture height by 15, which is the attack sheet's row count written inline. The sprite is rebuilt in three places: spawn, the spin attack and the return from the attack. Each one sets Scale to new Vector2f(2f, 2f). In the Down state, lastDownFrame is set when animationFrame == 4, even though Initialize already assigns lastDownAnimationFrame = 4. Any sheet edit has to be mirrored by hand in every one of these spots, and a mismatch either indexes out of the table or slices frames wrongly.

The fix is to use the named values that already exist or belong to the class. The table becomes new int[TILING_Y], the attack slice divides by A_TILING_Y, the three sprite setups assign a shared scale, and the Down check compares against lastDownAnimationFrame. I'm choosing TILING_Y over some enum-length expression because the rect computation already treats it as the authoritative row count and the comment ties slots to sheet rows. If an enum member's index ever reaches TILING_Y, indexing the table would fail at runtime, so I should check that the enum values fit under it. I also need to confirm that A_TILING_Y is 15 and that scale is still 2x2, so nothing changes visually. I don't know yet where scale and A_TILING_Y are declared, probably on this class or the Enemy base, so I need to check before relying on them.

The same cleanup applies to the Glutomon variants. GlutomonONE allocates 10 slots, GlutomonTWO allocates 14 and GlutomonTHREE allocates 18. All of them switch to TILING_Y. GlutomonTHREE's down check compares against 5, so it moves to lastDownAnimationFrame too. That only preserves behaviour if its lastDownAnimationFrame is 5, which I need to verify. Each class's TILING_Y also has to match the literal it replaces.

For tests, I want to pin down that each enemy's frameCountPerAnimation.Length equals its TILING_Y and that every enum index used fits. The down state should set lastDownFrame exactly when animationFrame reaches lastDownAnimationFrame. Sprites created on spawn, spin and reset should all carry the same scale, and the attack TextureRect height should equal the texture height divided by A_TILING_Y.